Many spawning call sites across the codebase follow `Instantiate` with a redundant cast, either `as GameObject` or `(GameObject)`, even though the generic overload already returns `GameObject` when given one. These casts add noise and give a false impression of type uncertainty. Clean them up everywhere for consistent, readable spawning code.

In the Chooser, the visual is spawned from `visualPrefab.gameObject` with `Instantiate(go, pivot.position, pivot.rotation, pivot) as GameObject`. The "upgrade_level" label is spawned the same way with `as GameObject`. Both arguments are already typed `GameObject`, so the generic `Instantiate<T>` overload resolves and returns `GameObject` directly. The cast does nothing at runtime. Worse, `as` would hide a type mismatch as a null instead of a compile error. Dropping it lets the compiler enforce the type. That only holds if `visualLabelPrefab` is declared as a `GameObject`; its declaration probably says so, but I still need to check it.

The same pattern shows up in GUIAudio, GameLevel, FlightController, the spawners, Weapon, the mod tool and others, with both cast styles. I'm changing them all so the code stays uniform. Behaviour is unchanged: names, parenting and layers are set exactly as before. A compile check is enough; a spawn test should still see the visual named by index.